When tendons are mapped, the fatigue prestressing steel type comes out reversed for non-bar tendons. A zero duct material is classified as unbonded and anything else as bonded, and it should be the other way round. The wrong type skews the fatigue assessment of prestressing steel, so the classification needs correcting.

For each tendon geometry definition, the mapping sets PrestressReinforcementType. A TendonBar becomes FatigueTypeOfPrestressingSteel.TendonBar. For every other type it tests tgd.DuctMaterial == 0 and currently chooses Unbonded when that holds and Bonded otherwise. A zero DuctMaterial probably stands for the default grouted or bonded duct, so the two outcomes are swapped and the fatigue check is handed the wrong steel category. The fix is to exchange the two branches of the inner conditional. I leave the TendonBar branch, the TendonType mapping and PrestressingOrder as they are.

I still need to check what the other DuctMaterial values mean in the source enum, to confirm that every nonzero value really means unbonded rather than only some of them. A test should map a Cable with DuctMaterial 0 and expect Bonded, map one with a nonzero DuctMaterial and expect Unbonded, and confirm that a TendonBar still maps to TendonBar whatever its duct material is.